The GATIO055 relay command SetRelayState has no API-method metadata, so it is missing from the operations the access engine publishes. Clients cannot call "Set Relay state" on GATIO055 devices. It should be exposed like the other device commands, and the registry test should catch any command interface method left without metadata.

The registry test collects every method that carries the API method attribute and asserts the count is 317. SetRelayState on IGATIO055CommandsSection has parameter attributes but no method-level attribute, so the reflection scan skips it silently. I'm giving it a synchronous DataAccess attribute that mirrors its siblings: "Set Relay state" under "GATIO055 / Commands", mapped to NL_SetRelayStateRequest and NL_SetRelayStateResponse, restricted to GATIO055, and returning the standard value.

Raising the expected count to 318 pins down the new operation, but a bare count can't tell which method is missing. So I'm also asserting that every method on IGATIO055CommandsSection resolves through the test's existing Api helper to a non-null attribute. That catches the next unannotated method by name. The existing checks on every operation, such as a non-empty MethodName, then also cover the new entry. Other command-section interfaces probably deserve the same guard later.